The dynamic-password verification page throws an error when the session holds no generated code, for example after expiry or a direct post. It also accepts unlimited wrong entries against the same code. A missing code should be treated as a failed match, and repeated wrong entries should make a new code necessary.

Right now btnVerify_Click calls Session["verifyrandom"].ToString() directly. When that session entry is null, the handler throws instead of showing the "動態密碼錯誤!" message. I want a null check in the same condition so a missing code goes to the else branch. Every mismatch there currently just shows the message, and the same code can be guessed again as often as anyone likes. I will count failures in a session value, verifytries. Convert.ToInt32 returns 0 for null, so the first failure needs no setup. Once the count reaches 5, I drop verifyrandom. After that, every later attempt fails through the new null check until a new code is issued.

The counter has to reset when a code is generated. The code that sets verifyrandom from NextSecureInt also needs to remove verifytries. Otherwise a fresh code would be dropped after its first wrong entry.

Tests should cover these cases:
- A post with no code in the session shows the message and does not throw.
- After five wrong entries, even the correct code is rejected.
- Generating a new code allows verification again.